UI tests hang or fail once a test is not the first to run in the process. On Mono, timers stop firing inside modal loops on any UI thread started after the first one. Tests that rely on timers while a dialog is up, such as the new server and proxy test buttons, cannot finish. Every UI test should run reliably in any order in one test run, with forms still cleaned up after each test.

Today `Ui` starts a fresh STA thread for each test. It runs the action on that thread, captures any exception (unwrapping `TargetInvocationException`), ends dialogs and disposes forms that do not require invoke. It then joins the thread with a 180000 ms limit. Under Mono, timers on a later UI thread stop firing in modal loops. The first test works and later ones stall, which becomes visible as tests begin exercising real connection buttons and dialogs. A different timeout or a pump workaround would not help, because the trouble is that a new thread is used at all.

So I keep one long-lived STA thread for the whole run. It is started once through a static `BlockingCollection<Action>` and consumes work items in a loop. It is a background thread so it won't keep the process alive. `Ui` queues the test plus the cleanup and signals a `ManualResetEventSlim` in the finally block. It then waits on that event with the same 180000 ms limit, and rethrows the captured error with `ExceptionDispatchInfo`. Tests are now serialized on that thread, so cleanup matters more: forms left open leak into the next test. The per-test disposal of `Application.OpenForms` and `Dialogs.End()` must stay. One edge case is a test that hangs. The wait times out, but the shared thread is blocked, so every later test times out too. That is acceptable. The tests that check this are two timer-dependent tests run in one process, which should both pass.